The basketball desktop should run through the shared desktop startup, with its hubs and API behind a local web host shown in an embedded browser window. Its startup model stands alone today, repeating the environment and support-mode fields, and it cannot carry the web host port. The model needs to fit the shared base and take a port.

Today Startup is a plain class. It holds EnvironmentType, IsSupportMode and OverrideWithMeltaniaRules, and sets all three in its one constructor. The shared bootstrapper is typed on a startup model, and so is the command-line base that CommandLineOptions now derives from. That bootstrapper probably builds the model once it knows the port it listens on, so the model has to take the shape of StartupModelBase. I will derive Startup from it and let the base own the environment type and support mode. Only the Meltania-rules flag stays here. Keeping the old properties alongside the base ones would just hide them.

I keep the three-argument constructor and add one that also takes webHostPort and passes it to the base. CommandLineOptions needs both constructors for its two GetStartup overrides. EnvironmentType now comes from Configuration.Environments, so that using changes too. Other callers of the old Startup members still need a look. A test should check that both constructors keep the Meltania flag and that the port reaches the base.